When the player takes a hit, the health handler tries to shake the FPSmain camera through a `shakerJS` component. The project's hit shake now lives in a C# `ShakeScreen` component. Until the handler uses that component, damage feedback is broken. The shake should work again with the same strength in both damage branches.

In HealthHandler, both damage branches find "FPSmain" and set `shake = 0.35f` on a `shakerJS` component. The first branch runs while the health bar's fillAmount is above 0.05, and the other runs at 0.05 or below, where the last hit empties the bar exactly. The shaker is probably now the C# `ShakeScreen` class, which has a public `shake` field. If so, `GetComponent<shakerJS>` no longer resolves, so the handler fails before it can shake. The fix is to point both calls at `ShakeScreen` and keep the 0.35 strength and everything around them the same.

I could cache the component once instead of calling `GameObject.Find` on every hit. I'm keeping this a narrow rename so behaviour stays the same. I still need to check that FPSmain actually has `ShakeScreen` attached in every level scene, or the lookup returns null. A test should take the bar from above 0.05 down to empty and confirm the shake fires in both branches.